Every time one of the billing grids is built, each column-configuration callback is passed as a bare method name, so a fresh delegate object is created per column on every build. With roughly a dozen to eighteen columns per grid and grids rebuilt often, this adds avoidable allocations and GC pressure. The grids should reuse one delegate per configuration callback across builds. Column order, captions, summaries and every other argument must stay exactly as they are. That order matters because position in the grid follows the order columns are added.

Right now the column setup chains AddTextColumn calls, one per property, from Id through Charges. The second argument of each call is a method group such as ConfigureIdColumn2, SortByNameDescending, HideCaptionColumn or ApplyDefaults. BirthDate is the exception and passes null. All the trailing arguments are the same fixed literals: four nulls, false, Priority2.None, null, false. A single AddColumnSummary call on SubTotal sits in the middle of the chain.

Each method-group argument is converted to a delegate at the call site. Under the compiler rules this code probably builds with, that conversion allocates a new delegate every time the setup runs. The callbacks themselves never change between builds, so the allocations are pure waste. They also repeat across several sibling grid builders that follow the same pattern.

I have a few options. I could rewrite each argument as a lambda, which the compiler caches when nothing is captured. I could move to a language version that caches static method-group conversions. Or I could add static readonly fields in each class. Lambdas would make every line noisier and are easy to regress. Per-class fields would duplicate the same callbacks across forms. A language bump is a wider decision than this change. Instead I'll route every callback through DelegateCache.Instance, one shared holder of pre-built delegates. Each call site then reads almost the same as before, with only a qualifier added. The sibling builders, including the order grids and the gridEditor-based one, get the same treatment so the pattern stays consistent.

There are a few edge cases. The comment above the chain says reordering changes the layout, so I touch only the callback argument and keep the call order, the null for BirthDate, the AddColumnSummary placement and the trailing literals untouched. Several names recur across builders: ConfigureDateColumn, ConfigureStatusColumn, ConfigureDescriptionColumn and ConfigureNameColumn/ConfigureNameColumn2. In a shared cache one name maps to one delegate. I need to check that same-named methods in different classes really behave the same, and rename or split them if they don't. I also need to confirm none of these callbacks rely on instance state of the form. A delegate held by a singleton cannot sensibly close over one form's this. Any callback that does rely on it must stay local.

The cache's members must also have exactly the delegate type AddTextColumn (and AddColumn in the editor grid) expects. Otherwise overload resolution could pick something else, or the build could fail. Callbacks that aren't configuration hooks, like GetOrderCommentText and GetCode in the sibling files, stay as they are for now. The cache itself probably needs its members defined for every name now referenced, so that file has to change alongside these builders.

A test should build the grid twice. It should assert that the column sequence is identical and in the original order, and that SubTotal still carries the "Sum={0:C2}" summary. It should check that the configuration delegate attached to a given column is the same instance on both builds. A check that each column's callback still applies the same settings as before would catch a wrong mapping, such as Code accidentally receiving a different configure routine.